The test for stopping a run (PARAR) relies on cancelling from inside the progress callback after the first cartela, with 40 copies of one piece. Its outcome depends on timing and on how many copies fit. It should instead deterministically check that stopping lists every piece that was not placed as "fora".

Right now the test sets `P[0].Qtd = 40` and `P[1].Qtd = 1`. It cancels the token from the callback passed to `Encaixe.Rodar`. It then expects exactly one cartela, between 1 and 39 copies of piece 0 on it, and `r.Fora` equal to just piece 0. That ties the assertion to when the callback fires and to how much of piece 0 the packing manages before noticing the stop. It also leaves piece 1 implicitly placed, which depends on ordering. The wide `InRange` is a sign the result isn't really fixed.

I'll cancel the `CancellationTokenSource` before calling `Rodar` and pass `null` for the callback. That way nothing can be encaixado at all, and the expectation is exact: `r.Cartelas` is empty and `r.Fora` is `{ 0, 1 }`. With no packing happening, the quantity overrides no longer matter, so I drop them. I rename the test to describe the rule rather than the scenario. This probably also pins down that `Rodar` accepts a null callback and still reports every piece index as fora when stopped up front, which still needs a check against the implementation.